When a dialog closes after a newer dialog has already been opened, its cleanup wipes the tracking of the current dialog, so the app loses track of the dialog that is still open. Only a dialog's own completion should clear the current-dialog tracking.

Right now ApplicationState shows the dialog, stores the window and its task as the tuple `_currentDialog`, and attaches a continuation that sets `_currentDialog = null` unconditionally. That continuation runs on whatever scheduler the default picks, probably the thread pool. So if dialog A finishes after dialog B has already taken the slot, A's continuation clears B's entry. It also writes the field from a thread other than the UI thread, where the rest of the code reads and writes it.

I guard the reset by checking that `_currentDialog?.Window` is still this `dialogWindow` before clearing. I also schedule the continuation with `TaskScheduler.FromCurrentSynchronizationContext()` and ExecuteSynchronously, so the check and the write stay on the UI context, and I pass CancellationToken.None. Tracking each dialog's identity is simpler than adding locks. A test should open a second dialog before the first completes, then check that completing the first leaves the second tracked.